Theme support is declared in the localization area, even though recoloring a control on a theme change has nothing to do with language. The theming contract, `IThemeable`, should sit with the shared resources. Every panel that accepts a themeable caller must keep working with it.

In the Panels request handlers, the column dialogs get their caller out of a loosely typed `parameters` dictionary. Both the Properties path and the synchronous path cast `parameters["caller"]` to `Localization.IThemeable` before building a `Ui2.ColumnsDialogRequest`. The themeable interface, a single `ThemeChanged()` method, is moving into `Resources`. Controls such as `ScalperControl`, `QuickTable2`, `OrderEntryBase` and `CircleDiagram` will implement that type instead. If these casts keep naming the old type, they will either fail to compile or throw an invalid cast at runtime for any caller that only implements the new interface. So both casts should name the unqualified `IThemeable`, matching what callers now implement. I could keep a `Localization` copy that inherits from the new one. I won't, because two parallel types would let a caller satisfy one and fail the other cast.

This file has to resolve `IThemeable` to the `Resources` type. I still need to check that the namespace is imported here and that no `Localization.IThemeable` remains visible to make the name ambiguous. The `refreshHandler` cast to `Localization.ActionCallback` and the `allowResetToDefault` unboxing keep the same code. A test should pass a control implementing the relocated interface as `caller` on both dialog paths. It should confirm that the request is built without a cast failure and that the synchronous path still returns its bool result.